In scene 2 the camera starts at a hard-coded height and its lowest scroll point is that same number. That number does not match where the "ground" jump button puts the camera. So pressing ground and dragging down lands in different places. The camera's start and floor should be exactly the ground position. The sound panel should also be a plain container that holds a working sound on/off toggle.

Right now the scene builder sets Camera.main to y = 3 and gives UIDraggableCamera a minY of 3. MoveButton.setPositionGround computes its own ground height from the tree's row spacing, so the two disagree. The fix is to work out the ground the same way that button does: 0.5 + 2 × TreeVisibleManager.YDif_Child − 0.3. I'll use that one value for both the starting position and drag.minY. I prefer deriving it to tuning a new literal, because a literal would drift again if YDif_Child changes. A test should check that the camera starts at height2y(2) − 0.3. It should also check that a downward drag on a short tree leaves it there, and that pressing ground returns it to exactly that value.

The sound panel is currently built with soundonoff sitting on the panel itself. I want panel_Sound to be a bare RectTransform. The soundonoff child, with its Toggle, is built separately in the sound setup, so SoundManager's sources exist first. I should check that nothing reads panels.panel_Sound as a soundonoff. MoveButton's moon threshold is also being lowered from 120 to 112 alongside this. Tests should pin that btn_Moon stays hidden at height 112 and shows at 113.